Translating a job config into an NhJobConfig fails entirely when the incoming value has no Device or no ParentCharacteristicValue. Job configs without a device or parent characteristic value are legitimate. They should translate with those references left empty instead of aborting. The rest of the entity, including details, name and job type, is still wanted when either reference is missing.

Right now the translator builds DeviceGuid and ParentCharacteristicValueGuid by calling new Guid on value.Device and value.ParentCharacteristicValue with no check. When either string is null, the Guid constructor throws, and the surrounding try treats that as a failure of the whole translation. The comment above the initializer already admits this. The two target properties are Guid? already, so a null result has a natural meaning. CreateUser, a few lines up, already uses the pattern I need: check for null, cast to Guid? when present, and fall back to null otherwise.

I'll apply that same conditional to both fields and rewrite the comment so it states that a missing value now becomes a null Guid. I'm keeping new Guid for present values, not switching to TryParse. A non-null but malformed string should still fail loudly rather than quietly become null. CurrentUuid stays strict, since it identifies the record itself. Tests should cover null Device, null ParentCharacteristicValue, both null, and valid strings that round-trip. Whatever consumes DeviceGuid downstream probably needs a look to confirm it tolerates null.